The navigation methods set CurrentPanel to bare numbers (1 through 5), and a comment warns that these must stay in line with the values the views bind to. Panel values should come from one named source, so navigation and views cannot silently drift apart.

Right now GoToMenu, GoToPacks, GoToLevels, GoToGame and GoToResults each assign a literal integer to CurrentPanel: Menu is 1, Packs 2, Levels 3, Game 4, Results 5. Only the doc comment ties those numbers to what the views bind to. If someone reorders a panel or inserts a new one, nothing flags the mismatch. The same pattern shows up elsewhere in the codebase, with a 30-second timeout literal and symbol wrap bounds of 6 and 1, and those are being replaced by named values at the same time.

I'll assign from a UIPanels enum and cast to int. CurrentPanel stays an int property, so the binding side doesn't change. The enum members have to keep the values 1 through 5. The views probably reference those numbers, so I need to check that they use the same enum or matching values. I'll also rewrite the comment to point at UIPanels. A test should pin down that each GoTo method sets CurrentPanel to the expected UIPanels value, and that those values are still 1 to 5.